Calling GetCapsuleDimensions on a capsule also recomputes its centre line as a side effect. I want it to compute only the side lines and end curves, with the centre line left to GetLineDimensions. The property documentation should say which method sets which piece.

Today GetCapsuleDimensions starts by calling GetLineDimensions with the same zoom and offsets. It then works out the side lines and end curves from X1, Y1, X2, Y2, so one call refreshes everything. The LineL documentation lumps side lines, centre line and end curves together as "set by GetCapsuleDimensions and GetLineDimensions". That hides the coupling. It also means a caller that computes the centre line itself does the work twice. I want each method to own its own geometry, so I am dropping the nested call rather than adding a flag to skip it. A flag would keep the hidden dependency alive.

The risk is any caller that used GetCapsuleDimensions alone and then read the centre line. That line would now be stale or unset, so I still need to check every call site and add an explicit GetLineDimensions call where the centre line is used. I am rewording the doc comment to state which method sets which parts, all in screen units. A test should check that after GetCapsuleDimensions alone, the side lines and end curves match the zoom and offsets. It should also check that the centre line changes only when GetLineDimensions runs.